When the pterodactyl spawns, the code that jitters its x and z position writes the Transform's position several times before settling on the final one. Each write can fire transform change notifications and physics syncs for no reason. Placement should happen in a single write. The resulting spread and height must not change.

Right now the spawn block copies Pterdactyl.position into a local Vector3. It adds a random offset in the range -2 to 2 to x, then writes the vector back to the transform and reads it again. It does the same for z, writes and reads once more, sets y to 27, and then assigns the final position. The intermediate assign-and-read steps add nothing. Since nothing touches the transform in between, each read just returns what was just written. The only effects are extra transform updates, and possibly brief intermediate positions seen by anything listening for moves.

I'll keep it all in the local vector: offset x, offset z, fix y at 27, and assign once. The comment about jittering by up to 2 units and fixing the height still holds. The yaw and pitch code that follows stays as it is. A test should check that after spawning, x and z sit within 2 of the starting point, y equals 27, and the transform's position is set only once.